In PointOverUIChecker, the method that picks the topmost UI hit keeps its chosen index in a variable called `num`, which says nothing about what it holds. I want it renamed so the intent reads clearly, with behavior kept exactly as it is, because this selection logic is easy to misread.

The method walks `results` and tracks `maxDepth`, starting from int.MinValue. It counts only hits that pass a check whose condition sits between the visible lines; the comment calls these "active" hits. For each one it records the index when its depth is strictly greater than `maxDepth`. After the loop it returns null if the index is still -1 and otherwise returns that result's gameObject. The index lives in `num`, so a reader has to trace the loop to learn that it means "index of the topmost hit" and that -1 means "none found". Renaming it to `topIndex` makes that obvious at a glance.

This is a pure rename, so every comparison stays as it is, including the strict `>`. That strict comparison is what lets the earliest result win on equal depth, as the comment says. I am keeping the `.Equals(-1)` form unchanged instead of tidying it, so the change stays purely a rename. The variable is local, so nothing else in the file needs to change. Existing tests should still pass. If there are none, useful ones would pin down three cases: equal depths return the earlier hit, the highest depth wins, and no active hits returns null.